The multi-file processing base always runs its items on a background thread behind a progress form. The server-side translation document export controller exports on the server with no user, so it needs to run the same processing synchronously in the calling thread, with no progress form. Failures, including a cancelled preparation, should surface to the caller as exceptions instead of being handled only through the UI path.

Today the run method checks its preconditions, resets successFileCount, allocates successPerFiles for the item count, hands processItems to execInBackgroundWithProgress, and then calls finalizeOperationInMainThread. On a server there is no owner form and no user to watch a progress dialog. The server export controller is constructed with a null parent, so it needs a mode that keeps the same steps but runs them inline. I am adding a public field, ExecInCallersThread, that defaults to off so existing callers keep the threaded run. I use a settable field rather than a constructor parameter because the server controller passes through a shared base constructor chain, and a field is the smallest change.

The inline path should repeat the threaded run's steps in the same order, which I still need to confirm against execInBackgroundWithProgress. It resets cancelled, calls prepareOperationInMainThreadWithProgressFormShown, and throws ProcessingCancelledException if that returns true, then runs processItems. Any exception sets hasError and processingException and is rethrown. handleFinish runs in a finally so cleanup happens either way. Because the exception is rethrown, finalizeOperationInMainThread does not run on failure. Tests should pin down that a cancelled preparation throws ProcessingCancelledException, that an item failure propagates while hasError is set, and that the default still uses the threaded run.